When a sale line carries a surcharge (an increase on top of the price), the eKasa message to efsta gets it wrong: it goes out the same way a discount would. The surcharge should appear as an increase with a positive amount, and the receipt should show the total increase.

Right now the line-building code in the EfstaSkProtocol namespace treats both sums the same way. It yields a discount line for the discount sum and then calls CreateDiscountLine(lineIndex, increase, cost) for the increase, with the same sign convention. So a positive IncreaseSum is sent just like a discount. As the comment I'm adding says, CreateDiscountLine labels a line as an increase and sends a positive amount only when the value is passed in negated. I'll pass -increase to it rather than write a separate increase builder, so the amount and price formatting stays in one place. A missing IncreaseSum still counts as zero, and a zero sum still adds no line.

The test helpers need two updates. Line needs an optional increase that sets IncreaseSum, and Total has to add IncreaseSum so the cash payment matches the cheque. In the existing refund test I'll then run a sale of two soups at 7.90 with a 1.20 increase. The test should check that the last PosA entry has Dsc "Increase", Amt "1.20" and Prc "7.59". It should also check that the journal records the document number and that the printout has a "Total increase (€)" row of 1.20.